Every task and achievement (endless, boss, master, escape, daily and seven-day) is written into the task manager's constructor. Their goals, texts and rewards cannot be changed without a code change, so tasks and rewards should come from the game's config tables like other data. The daily "win 3 battles today" task also counts the same battle-victory counter as the seven-day list. The daily task should count only today's wins and restart each day without touching seven-day progress. Claims a player already made must still be honoured after this.

Today the TaskMgr constructor builds its list with fourteen hard-coded TaskEntry calls. Each call carries an id, a TaskType, a TaskTarget, a goal, a Chinese description, a goods type, a goods id of 0 and an amount. The constructor then loops over the list and sets isGot from PlayerPrefs under GotKey plus the id. On MSG_BATTLE_VICTORY, OnBattleVictory adds to the counter of the mode that won and then adds to BATTLE_VICTORY. Both the daily entry 501 and the seven-day entry 601 read BATTLE_VICTORY.

There are two problems. The data is code, so designers cannot tune goals, texts or rewards. More seriously, the daily task has no counter of its own. The daily reset day is kept in PlayerPrefs, and a daily reset that zeroed BATTLE_VICTORY would probably also wipe seven-day progress. If the reset leaves that counter alone, "今日胜利3场战斗" counts wins from all time, not from today. Neither outcome is right.

For the data, I'll follow the pattern DataCenter already uses for its tables. I'll add a TaskConfig row class (id, type, target, goal, desc, rewardType, rewardId, rewardNum) and register a TaskConfigDB through CreateTable. The constructor will take GetAllList and turn each row into a TaskEntry. It will cast the ints to TaskType, TaskTarget and GoodsFactory.Types, set isGot from PlayerPrefs as before, and add the entry. I'll keep TaskEntry itself unchanged so no caller has to change.

Building a separate loader inside TaskMgr is the other option, but it would duplicate the table machinery. For the counter, I considered special-casing the reset so it keeps the seven-day numbers. Giving the daily list its own target is simpler. I'll add DAILY_VICTORY = 11 to TaskTarget and call AddMissionTypeDate for it in OnBattleVictory, next to BATTLE_VICTORY, so the daily reset can zero that counter alone.

Several edge cases follow from this. The ids in the table must match the old ones (101 to 601), because claims are keyed by id in PlayerPrefs. A renumbered row would show a claimed task as claimable again. The table rows should reproduce today's entries, except that the daily row's target becomes 11. The casts are unchecked, so a bad type or target number in the table would give an enum value that nothing handles. That is worth a check when loading, or at least in review. DataCenter probably has to be initialised before TaskMgr is first built, and I still need to confirm where TaskMgr's instance is created. The row order in the table will also become the display order.

Other places must change too. The table file has to exist with these rows. The daily-reset code has to zero DAILY_VICTORY, and I need to check whether it currently touches BATTLE_VICTORY at all. Any UI that maps a TaskTarget to a label or a progress display may need a case for the new value.

Tests should pin down several things. All rows from the table load with the right goals and rewards. A task claimed before the change stays claimed. A victory raises both BATTLE_VICTORY and DAILY_VICTORY by one. The daily task completes after three wins on the same day. After a day change, the daily counter is back to zero while the seven-day counter keeps its value.